The Agrident tag download in DeviceMan still passes raw tTag lists to its OnTagsReceived callback, while the rest of the download path now works with decoded tags. Callers should receive decoded tags, so the Agrident path matches and compiles against the current callback contract.

DeviceManager_Agrident_DownloadTagsASync accepts an Action<List<tTag>> for OnTagsReceived and hands it a lambda typed as (List<tTag> TagsList). The lambda forwards the batch to OnTagsReceived without a null check, so callers must always supply a handler. The underlying download now apparently delivers decoded tags, probably as tDecodedTag. That leaves the Agrident wrapper's signature out of step with it. Since no other file changes, the lower-level producer and the callers probably already use tDecodedTag.

The fix is to change the element type in both places, the parameter and the lambda, and leave everything else alone. That includes the cancellation token, the FProcess form and the missing null check. I could convert decoded tags back to tTag inside the lambda, but that would throw away decoded information and keep two types in circulation. A test should check that a download hands the handler a List<tDecodedTag> with the expected contents, and that OnComplete still fires once.